When the same pooled coin effect is shown twice, it gets recorded twice in the effect control's list of created effects. The list should hold each effect object once. Separately, the test scene's material setup should start from sensible default colors, so the level test can check that finishing a level does not leave the game in the middle of a color change.

The effect-creation routine in EffectControl reuses the same tuhao game object. It activates it, positions it, and adds it to createEffectList on every call. Picking up two coins therefore puts { effect, effect } in the list, and the level test currently asserts exactly that. The duplicate probably causes trouble for anything that walks the list to clean up or deactivate effects. Clearing the list elsewhere would not fix it, because the object is added again each time. The simplest fix is to add it only when it is not already present. The test should then expect a single entry after two coins.

In the test scene setup, the material control gets color lists but no defaults. I set defaultColor and emissionColor to white and sceneDefaultColor to black. The test after completing a level can then assert that MaterialControl's isChangeColor is false, alongside the existing check that the road color comes from colorList. I still need to check how the default colors feed into the color-change logic.